The obsolete file warehouse rebuilds stored items with a NetDataContractSerializer that accepts any type named in the file. A file that names a type from any assembly is built as that type, even though a warehouse only ever writes its own item type and plain values. Loading should build only what the warehouse itself stores: the item's own types, the library's own types, framework primitives and common value types, and standard generic collections. Any other type should make the load fail, with the file set aside like other files that fail to load.

Today the load path fixes up the stream with AssemblyLocatorNetContractDeserializer and then calls a plain NetDataContractSerializer with no binder. Each type name in the XML is resolved and instantiated as written. Nothing ties the result to T until the `as T` cast, and by then the object graph has already been built.

The serializer provides a SerializationBinder hook, so I will attach a private binder instead of filtering inside FixStream, which only rewrites assembly references. In BindToType I treat the assembly name "0" as mscorlib and resolve the qualified name with Type.GetType, passing assembly and type resolver callbacks. Every generic definition, generic argument and array element type inside the name then goes through the same checks, so something like Dictionary<string, Foreign> does not get through on its outer name. For assemblies, the resolver accepts mscorlib, System and System.Core, which it reaches through object, Uri and HashSet<>. It also accepts T's own assembly and anything whose name starts with "LorneLix", loaded by name. Any other assembly resolves to null. Types from the library assemblies are allowed in full. Types from the framework assemblies pass only if they are primitives, enums, a few listed value types (string, decimal, Guid, DateTime, DateTimeOffset, TimeSpan), or in System.Collections.Generic. If nothing resolves, the binder throws a SerializationException that names the type.

One edge case needs care: HashSet lives in System.Core, not mscorlib, so it has to be in the framework list. The failure also needs to reach the existing error handling, which probably catches the exception and moves the file into FailedToLoad. I should check that this exception type is caught there. Other stores that deserialize the same way may need the same treatment, so they need a look.

The test saves a data-contract Holder whose object-typed Extra member holds a Dictionary<string, decimal> and checks that it loads back with its value. It then saves one holding a System.Xml exception, whose assembly is outside the list. It checks that LoadById returns false and that the file ends up under FailedToLoad. Warehouse is marked obsolete, so the test suppresses that warning.